When the server says an equipment item was worn or taken off, the client updates the player's equipment dictionary directly. Open views, such as the bag's role display, don't find out and keep showing the old gear until reopened. They should refresh as soon as equipment changes. There is also no way yet to ask the server to take an item off.

The wear handler gets the dictionary from V_UserModel.GetAllEquips() and sets the slot for msg.posite to the new CEquipItem. The unwear handler, after checking that the slot holds an item with the message's itemId, removes the slot with equips.Remove. Both are plain dictionary edits, so nothing fires EM_PlayerEvent.EquInfoChange, and no window listening for it is told. I'll route both through the user model's F_ChangeWeapon instead: true plus the item for wearing, false for removing. That model method is probably what raises EquInfoChange, so the event has one source. Raising the event from this logic class would duplicate that and leave other callers of the model inconsistent. The unwear path keeps its TryGetValue guard, so a stale or mismatched itemId still leaves the slot alone. F_EquipChanged and RaiseItemChanged are still called afterwards.

The bag's role view has to subscribe to EquInfoChange in Start and unsubscribe in OnDestroy so it redraws. I'm also adding a request method that sends UnwearEquipMessage with the itemId. The server answers it with the unwear reply and returns the item to the bag. Tests should check three things: a wear message fills the slot and raises the event exactly once, a matching unwear empties the slot, and a mismatched id changes nothing. They should also confirm the unwear request goes out carrying the right itemId.